Two problems with dropping onto an image carousel. Reordering images within one carousel while Alt is held (the "move" modifier) loses an image: the carousel treats itself as the source of the move and drops its own copy after the swap. Dropping an .svg file, which the drop handler lets through by extension but the image loader cannot actually read, fails instead of being quietly refused. A move within the same carousel should leave every image in place, and an unreadable image file should add nothing, just like a non-image file.

In the drop handler, once the drop is handled and the highlight cleared, the code checks only `ModifierKeys.HasFlag(Keys.Alt)` and then calls `sourceClass?.RemoveDraggingImage()`. That is right for a drag from another carousel: Alt means move, so the other carousel gives up its copy. But when the drag starts and ends in the same carousel, the drop is a swap that has already repositioned the image. `sourceClass` is then `this`, and the carousel deletes the image it just moved. The fix I want is narrow: skip the removal when `sourceClass == this`. File drops keep working as before, because they have no source and the null-conditional call already does nothing for them. I am not going to change `RemoveDraggingImage` itself. Another carousel still needs it to remove the image on a real cross-carousel move.

The second problem is on the file-drop path. `.svg` is in the accepted extension list, but `Image.FromFile` on an svg probably throws because the loader cannot decode it, and nothing catches that. I could take `.svg` out of the list, but that only covers one format. A corrupt .png would hit the same exception. So I will wrap the `GalleryImage` construction in a try/catch and leave `dragImage` unset on failure. The file is then refused the same way a .txt is. I will update the comment to say that.

The test needs Alt to look held while `Control.ModifierKeys` is read, and on Mono that value comes from the X11 keyboard driver's key state table. I will reach `XplatUIX11.Keyboard.key_state_table` by reflection and set the high bit on the Alt virtual key, 0x12. I will clear it in a finally block so a failing assertion cannot leave Alt stuck for other tests. I will also assert that `Control.ModifierKeys` equals `Keys.Alt` before dropping, so that if the hook stops working the test fails clearly instead of silently passing without Alt. I will set `dragImage` to the current image by reflection, since no drag is actually started in the test.

The existing test ends with the order a,c,b after the plain swap. With Alt held, dropping on the right again should swap back to a,b,c with nothing lost. That is the regression being pinned. After that, the middle drop of d.png, the rejected notes.txt and a small unreadable e.svg should give a,d,b,c. Removing the current image should then give a,b,c. The expected strings later in the test have to change to match the new order.